Several UI test classes each carry their own copy of the same helpers. One runs an action while closing any message boxes it raises. Another finds a menu item by caption at any depth. The copies have drifted apart: one returns a count, another returns titles, and only one disposes its timer. Tests should share one consistent way to dismiss message boxes and find menu items, so fixes land in one place.

In Issue5Tests the NonNumericEntryGivesTheMessageAndResetsTheBox test builds a Windows Forms timer inline. Every 100 ms the timer walks Application.OpenForms backwards. It records the title of each form whose type name starts with "System.Windows.Forms.MessageBox" and closes it. The timer is stopped in a Finally but never disposed. Issue11Tests has the same code as Boxes. Issue13Tests has it as Click, which returns a count rather than titles. Both of those classes also carry a private recursive MenuLeaf.

I'll put one copy in a shared module, MessageBoxes.Closed, which returns the list of titles and disposes its timer with Using. Menu lookup moves to Menus.Leaf. Returning titles rather than a count covers every caller. Issue5 asserts a specific title, and Issue13 can switch from comparing against 0 to Assert.Empty. The test here should still pin that the ResourceStrings.cpn(133250040) title appears, that the box resets to "1", and that label3 shows the formatted 100.